The scene-state description used by the game tests always reports a texture of null for sprite-based objects. Tests and failure messages therefore cannot tell which sprite is showing, for example which frame the spawn pipe is on. The description should name the sprite when the renderer is a SpriteRenderer.

The helper builds one line per matching GameObject. Each line gives the active flag, position, rotation, scale, a texture and any TextMesh text. For the texture it takes r.material.mainTexture when there is a renderer, falls back to guiTexture.texture, and otherwise uses null. A SpriteRenderer is a renderer, so it goes down the material path. Its material probably has no main texture of its own, which means the report says nothing useful about sprites. This matters more now because spriteAnim is called from the spawner, and tests check frames like "pipe4" on SpawnPipe.

I'll cast the renderer to SpriteRenderer and, when that succeeds, report sprite.sprite ahead of the material texture. The ternary branches have different types, Sprite against Texture, so I cast the first to UnityEngine.Object to make them agree. An object whose sprite is unset still reports null. Plain renderers and GUITextures keep reporting what they report today. The tests that inspect these lines are the natural check that the sprite name now appears.